The shared system-variable accessor and a few other shared helpers have been renamed, but the purchase manager and several sale and POS managers still call them by their old names, so these modules no longer line up with the base layer. Every read of a setting like VB_ITEM_CLASS, FIXED_PRICE_LEVEL_ID, DECIMAL_QTY, DECIMAL_AMOUNT, DETAILED_PERMISSION or USE_JOB_MAPPING should go through the current accessor, with behaviour unchanged. The purchase manager's state fields should also be split out of the main logic file so its class can be spread across more than one source file.

Today the purchase manager reads every system setting through `GARRERIAMain.SystemVars.GetSystemVars(...)`. That covers the VB item-class check and fixed price level in the item-change path, the warehouse-based cost account switch in `SetAccountIdCost`, the quantity precision used after the VCF/WCF lookup, the amount precision in the cost allocation, and the permission and job-mapping switches in `PrepareUpdateData`. The class is a plain `[Serializable]` class. It declares its own `mHesovcfManager` (marked `[NonSerialized]`) and the public `purchase` and `purchase_detail` objects at the top of the file.

The shared settings accessor is now called `GetSystemVar`. Other helpers are renamed in the same sweep: `TableManager` lookups and loads, and `MsgManager.GetMessage`. Every caller across the sale, POS and purchase managers has to follow, or the modules stop matching the base layer. In this file only the system-variable calls are affected. I keep each argument string and each conversion exactly as it is: `Convert.ToBoolean`, `Convert.ToInt32`, and the `.ToString()` comparison against `ITEM_CLASS_ID`. The only thing that changes is the member name. I could leave a forwarding member under the old name in the settings class so callers keep compiling, but that keeps two names for one thing alive indefinitely. The other managers are being updated in the same pass anyway, so I update the callers directly.

Separately, I want the class to be `partial` so its state and its logic can live in different source files. I move the declarations of `mHesovcfManager`, `purchase` and `purchase_detail` out of this file. That means another part of the class has to declare them, with the same names and types, because the remaining code here still uses all three: `purchase.IsValidRow(0)`, `purchase_detail.DataTable.Rows`, and the lazy creation of `HesovcfManager`. The `[Serializable]` attribute also leaves this file. With a partial class the attribute can sit on any one part, so I need to check whether that other part carries it, along with `[NonSerialized]` on `mHesovcfManager`. Otherwise the manager's serializability quietly changes. I don't want that to happen by accident.

The edge cases are about keeping behaviour identical rather than adding new logic. If a setting's value comes back empty or null, the `Convert` calls behave exactly as before, because only the accessor name differs. The cost allocation still leaves each row's purchase cost untouched when the total is zero. The `EndEdit` before job mapping stays where it is. The VB branch still assigns `FIXED_PRICE_LEVEL_ID` before calling `GetPurchasePrice`. So nothing should move relative to the surrounding code.

Some of the other callers need care too. Sale UI code reads `VB_ITEM_CLASS` with `.Trim()` and casts with `(bool)` and `(int)` in the POS managers, and those casts must stay as they are. I still need to search the whole solution for remaining uses of the old accessor name and the renamed table and message helpers, including spots outside these managers.

For tests, the main thing is that the solution builds with the renamed base members. Beyond that I want a few behavioural checks. Changing an item whose class matches `VB_ITEM_CLASS`, with `GET_PURCHASE_PRICE` on, should still set the fixed price level and fetch the purchase price. `SetAccountIdCost` should still follow `COST_ACCOUNT_ID_BY_WAREHOUSE`. VCF quantities should still round to `DECIMAL_QTY`. `PrepareUpdateData` should still fill `JOB_ID` when `USE_JOB_MAPPING` is on. If serialization of the manager is relied on anywhere, a round-trip check would confirm the partial split kept the attributes.